Elemental gauges overshoot the balance point after a player action. When the gauges are only slightly off 100, for example fire at 104 and water at 96, one action still moves them by a full gauge interval, so they cross 100 and end up off balance the other way. They then swing back and forth on later actions. After the change, a player action should move the gauges toward 100 and stop at 100, never past it. A test should cover this case.

The rebalance step in BattleElementalGauge's player-action handling works out diffValueUp, the total excess of the gauges above 100, and diffValueDown, the total shortfall of those below. Each gauge then moves in proportion to its share of that total, scaled by Db.Api.GetEelementalGaugeInterval(). The step is always one full interval. Once the deviation is smaller than the interval, the above-100 side as a group drops by more than it exceeds, and the gauges land on the far side of 100.

My fix caps the step at the smaller of the interval and the smaller of diffValueUp and diffValueDown. The proportional scheme already keeps the sum unchanged, because both sides move by the same amount. Capping that shared amount at the smaller side's total keeps that property and lets the nearer side reach exactly 100. I don't want to clamp each gauge to 100 after it moves, because then the two sides could move by different amounts and the total would drift. The existing diffValue != 0 guards still prevent division by zero. If one side's total is zero, the cap becomes zero and nothing moves, which seems right for a one-sided imbalance. The two comments that say "interval" should now say "step".

For the test I need an actor whose deck resolves to a job with these elements. I'll register a record sheet with the job id, then set a JobCardParameter slot through reflection and point the actor's m_deck at that slot. I'll init the gauge with 104 and 96 and assert both are 100 after one action. The interval I quote in the test comment, 7, is my assumption about the configured value and still needs checking. Cleanup has to clear the slot and unregister the sheet.